Requests to Solnevik format dates differently depending on the machine's culture, even though they are supposed to use the connector's invariant date format. On a Danish-culture machine, update queries should send the same date text as anywhere else and return the same products.

The parameter builder here formats a nullable DateTime with only ConnectorConstants.RenraroInvariantDateTimeFormat. The nearby comment says dates use the invariant format so the request text does not depend on culture, but that is not true. A custom format string is still applied with the current culture. If the format contains placeholders such as '/' or ':', .NET swaps in the culture's own date or time separators, and the calendar can differ too. The request-info XML in the update path builds ModifiedAfter and ModifiedBefore the same way, so it has the same flaw. I fix both call sites by passing CultureInfo.InvariantCulture. I keep the format itself, because the server probably expects exactly that shape, and I do not change the thread culture globally, because that would affect unrelated code.

The test should call GetNextUpdatedProductIds while CurrentCulture is set to da-DK. It should assert the same result it gets under the default culture, namely "P4" when starting after "P2". It must restore the original culture in a finally block so other tests are not affected.